Editing a rectangle through the block-tag table goes wrong as soon as more than one edge is changed or a hatch side is moved. For a polyline, each edge column looks up corners from the box as it was before any edit. After one edge moves, later columns look for corners that no longer exist, so combined edits do not add up. For a hatch, moving a side shifts only that side's line, and the lines meeting it keep their old ends, which leaves the boundary open. Edits should build on each other, and hatch boundaries should stay closed.

In the polyline edit, `verts.GetBox()` runs once before any column is handled, and the comment there says so on purpose: every corner lookup uses the original corners. Cells 2 to 5 shift the left, top, right and bottom edges, and each builds corner points such as `new gPoint(boundBox.Left, boundBox.Bottom)` from that single box. The hatch edit scans the boundary's `vdLine` curves and shifts a line only when both of its ends sit on the chosen side within `epsilon`.

The polyline fault is stale corners. Once the left edge has moved, the box still reports the old Left. The top-edge column then builds a corner point that no vertex has any more, and probably fails to find it, so one top corner stays where it was. The fix is to call `verts.GetBox()` again at the start of the cell 3, 4 and 5 branches, so each edge starts from what the earlier columns left. The cell 2 branch can keep the box taken at the start, because nothing has moved before it. I'll rewrite the comment to describe the new behaviour. I could instead carry running offsets for each side, but taking the box again is simpler and cannot drift away from the real vertices.

The hatch fault is the both-ends condition. On a rectangle, moving the left side moves the vertical line, but the top and bottom lines each have one end on the old Left and are skipped. Their ends stay behind and the loop opens. I'll test each end on its own: if `StartPoint.x` is on `boundBox.Left` it moves, and if `EndPoint.x` is on it, that end moves too. The same change applies to the top, right and bottom sides on the matching axis. A line with both ends on the side still moves as a whole, so the side stays straight. Only the line ends that meet the side move, which is what keeps the loop closed. Another option is to find neighbours by matching them against the moved line's old endpoints, but the coordinate test on the side already catches exactly those ends.

There are edge cases. A slanted line with just one end on the side now gets that end pulled along, which changes its slope. That is the wanted "follow" behaviour, but it is a change, so the summary doc should say it. Arcs and other non-line curves are still skipped. If one of them ends on the moved side, a gap can still open there. I'm not widening the change to cover that. I also still need to check how the hatch's `boundBox` is taken across the four columns. If it is taken once, as the polyline box was, then adjacent hatch sides have the same stale-box problem, and that needs a separate look.

Existing data that relies on the old single-box polyline result will change whenever two adjacent edges are set in one row. The test row used for this currently leaves one column empty, which hides the problem. It should fill that column so that two neighbouring edges interact.

The test should check the polyline box after the run and expect the values you get when each edge builds on the earlier ones, not the old independent result. For the hatch, it should check that exactly one line lies fully on the new left x. It should then walk the four boundary lines and check that each line's end point equals the next line's start point, so the loop is still closed after the side moves.